Several models in the ApplicationCore namespace are still empty shells: DeviceControlInfo, TypeInfo and ControllerRole carry no data. ControllerConf also cannot say which device and sensor a controller applies to. Controller assignment and device-control views therefore have nothing to bind or persist. These types need real shapes.

Right now DeviceControlInfo, TypeInfo and ControllerRole are empty classes. ControllerConf only holds an ID, optional GroupID and UserID, and the creator and editor names. Nothing links a control configuration to a device or sensor. DeviceCheckedModel is now meant to derive from DeviceControlInfo and ControlRole from ControllerConf, so the empty shells are the gap. I'll make DeviceControlInfo extend PandaDevice and add a list of DeviceSensor, so a device carries its controllable sensors. TypeInfo gets a Name and a Count for grouped tallies. ControllerConf gains DeviceCode and SensorName.

ControllerRole could copy those fields, but inheriting from ControllerConf reuses them and adds only DeviceName for display. That matches how ControlRole is being handled. ControllerConf is probably mapped through a DbSet, so the new columns likely need a schema update, which I still need to check. DeviceName lives only on the derived role. A test should check that a saved ControllerConf round-trips DeviceCode and SensorName.